The browser's "Save page" menu command has no test. Nothing checks that it asks for a file name and then writes the current page's content to the chosen file. I want that path covered the way a user would go through it: open a page, choose Save page, enter a file name in the dialog, press Save, and get the page's exact HTML in that file.

The command opens a standard save-file dialog. That dialog is modal, so once the test calls MenuCommand(skin, "Save page"), the call blocks until the dialog closes. The answer has to come from something already running on the UI thread. I'll start a Windows.Forms.Timer beforehand. On each tick it looks through Application.OpenForms for a form whose assembly name does not start with "Cyvinix", which is probably the dialog. When it finds one, it stops itself and answers the dialog the way a user would. It puts the target path into the editable ComboBox (DropDownStyle DropDown) and clicks the button whose text, with "&" stripped, is "Save".

To reach those controls I need a small recursive Descendants helper that walks Controls at every depth. The dialog may nest its controls, so a flat search may not find them. I'd rather drive the real dialog than mock it, because that also checks the command's wiring to the dialog. The risks are the timing and the English label "Save"; a 300 ms interval with retries until the dialog appears covers the timing. The test serves one small HTML page from Site, saves it to a file under TempDir(), and asserts that the file text equals that exact HTML, not a rendered or altered copy.